The report tests and the document renderer tests each carry their own private helper that opens a rendered PDF and pulls out its words as plain text. The two copies are identical, so any change to how text is extracted has to be made twice, and the copies could drift apart over time. The report tests should reuse the one extraction routine the renderer tests already have instead of keeping a duplicate. The tests themselves and what they assert should stay the same.

Right now ReportTests defines a private static Text(byte[] pdf) helper. It opens the bytes with PdfPig's PdfDocument, joins the words on each page with spaces, and joins the pages with newlines. DocumentRendererTests has the same helper, also private. The report tests already reach into DocumentRendererTests for Company(false) and Company(true), so they depend on that class anyway. The copy of Text is pure duplication, and the only thing stopping reuse is the private modifier.

I'll change Text in DocumentRendererTests from private to internal. Both classes are probably in the same test assembly, so internal is enough and keeps it from becoming public API. Then I'll delete the copy in ReportTests and point its three call sites at DocumentRendererTests.Text: the open-items report, the month overview, and the year report. Once the helper is gone, ReportTests no longer uses the UglyToad.PdfPig using directive, so that goes too. I could also pull the helper into a separate shared test utility class, and that would be cleaner if more test classes needed it later. But Company already lives in DocumentRendererTests and is shared from there, so following that existing pattern keeps the change small and consistent.

Nothing about behaviour should change. The extraction logic in DocumentRendererTests stays as it is, so every Assert.Contains in ReportTests should see exactly the same text as before. No new test is needed. The check is simply that the test project still builds without the removed using and that the report and renderer tests still pass unchanged.